When a calibration row comes back from the config SQLite database with no matching parameter (a NULL paramID from the outer join), the whole lookup result is null. Such calibrations should still load, with the parameter id left at its default of zero.

Right now the reader code unboxes reader["paramID"] straight to long. The query uses a LEFT OUTER JOIN, so a calibration with no parameter row produces DBNull in that column. The cast throws. Per the existing comment, a surrounding catch swallows the exception and the whole result turns into null. One missing join partner therefore throws away an otherwise valid calibration, including its access type, render screen type and device string indices.

The smallest fix is to compare the column against DBNull.Value and fall back to 0, matching the default parameter id. I'd rather not rewrite the query with an inner join, because that would silently drop these rows instead of loading them. The other columns read in this block are cast directly too, and whether they can ever be NULL still needs a look. I'm only touching paramID here. The comment needs updating to describe the new behaviour. A test should feed a row with NULL paramID and assert that a non-null calibration comes back with paramID 0. A second test should check that a row with a real paramID keeps its value.